Selecting a value on the chart highlights the wrong cell in the bound grid. When series are the grid's columns, the chart marks the transposed cell, so the grid and chart drift apart even though picking a cell in the grid does select the right value on the chart. Selection should follow in both directions and be covered by a test. The bar-drawing and trial-badge tests also depend on a badge that moves across the chart and can cover the pixels they check. They should hold wherever the badge happens to be drawn.

When a hot spot is selected or deselected, the chart writes back to its data source with `m_DataSource.Rows(seriesIndex).Cells(itemIndex)`. That treats series as rows in every mode. Under `DATASOURCE_SCHEME.CELL_VALUES`, though, series are columns. The existing grid test only checks the grid-to-chart direction: setting `grid.CurrentCell = grid(0, 1)` makes `SelectionContains(0, 1)` true. So the chart-to-grid path was never checked, and the transposition went unnoticed. I put the mode decision in one helper, `m_DataSourceCell`, and use it at both write-back sites. That is better than patching each site separately, because the rule lives in one place and the select and deselect paths cannot disagree. The `m_blnDataSourceUpdating` guard and its `Finally` stay as they are, so a missing index is still swallowed.

In this file I rename `TheGridDrivesTheChart` to say that selection runs both ways. At the end I call `SelectionAddItem(1, 0)` and assert `grid(1, 0).Selected`. `DataGridView` indexes column first, so this pins down that the value lands in column 1, row 0, and not at row 1, column 0. I take the first argument to be the series and the grid's mode to be `CELL_VALUES`, which is probably right given the earlier assertion, but I should confirm the binding mode before relying on it.

The bar test reads single pixels and the `RECT` height from `m_vcc`. The trial badge can cover the chart, so any one pixel may be wrong. Instead I sample the vertical line at `Spot(0, item).X` and measure what fraction of it is blue. Item 1 (value 8) should be mostly blue from near the top to near the bottom, at least 0.7. Item 2 (value 4) should be at least 0.4 blue in the lower half and exactly 0 in the upper half. The few-pixel margins around `mid` and the edges keep axis lines and rounding out of the count. An exact zero is still sound there, because the badge can only add non-blue pixels, never blue ones.

The badge test used one refresh and required more than 200 red pixels. The badge moves every 21 drawings and may fall partly outside the chart, so a single drawing can undercount. I refresh 42 times, covering two moves, and take the maximum. That maximum must fall between 500 and 1000, which bounds the count from above as well, so a wash of red over the whole chart no longer passes.